The method in ScrollMenuOptionStage that lays out the stone-less sprites uses the throwaway locals `g` and `t` for the new GameObject and its tk2dSprite. That makes the placement and width math hard to follow. The locals should get descriptive names with no change in behaviour.

Today the method skips names of one character or fewer. For longer names it instantiates stoneLessSpritePrefab, parents it under stoneLessContainer_T, and places it at (stoneLessX, 7.85, -2). It then sets the tk2dSprite's spriteName, activates it, and moves stoneLessX right by scale.x times the bounds width. With locals named `g` and `t`, the reader has to trace back to see that the width comes from the sprite just placed. I am renaming them to `stone` and `stoneSprite`. A wider rework, such as caching the component or reusing stone instead of stoneSprite.gameObject, is out of scope. This is the same kind of local-naming cleanup as the floor option's `value`/`toValue` becoming `scrollTime`/`scrollText`.

Nothing outside the method refers to these locals, so nothing else has to change. Behaviour stays identical, including the length check, the 7.85f/-2f position, and the accumulation into stoneLessX. A check only needs to confirm that successive stones still line up edge to edge after each other.